When a device configuration is read, the stored local device addresses for TU, SP and AVR telecommand entries are adjusted to skip reserve slots. Saving the configuration writes those adjusted values back unchanged, so the file no longer matches what was read. Saving should restore the original slot addresses so a read-then-save round trip leaves them unchanged.

Right now PackParameterTu writes convert_adress.lokal_adr exactly as it sits in the model. The old comment even says that no reverse of the read-time adjustment is applied. On read, each reserve slot before an address shifts it down by one. So after a save, every entry past a reserving heading device points one slot too low per reserve. PackParameterSp and PackAvrTs have the same gap, and so do the sibling model classes.

I'll add a protected PackLokalAdr helper. It walks _model.heading_devices from index 0 while i <= adress and i is within the list. Each time IsReserving(i) is true, it increments adress. Because adress grows inside the loop, the bound widens as it goes, which matches the forward shift. I'd rather do this at pack time than stop the read-time adjustment, because the UI depends on the compacted numbering.

The unused marker 0xFFFF has to pass through untouched, or it would be shifted and then overflow on the ushort cast. The helper needs the same treatment in the Enmu and Encs3mEX writers, plus their SP, TU_V2 and AVR paths.

Tests should cover three cases: a read-then-pack round trip with a reserve before the address, a reserve after it, and a 0xFFFF entry.